Two test classes each build a one-colour PNG by hand in the test server's root folder, just so a file dialog has a picture to choose. The copies are near-identical. Tests should be able to ask the server fixture for such a picture in one call, given its name and colour.

The server fixture already owns Root and offers Test(...) for paths under it. Still, ChosenImageFileIsSentAsTheTestImage and TestImageDateAndTimeAndCommentGoThroughTheMenu each combine Root with a file name and create a Bitmap. Each then clears it to one colour through Graphics.FromImage, saves it, and passes the path to FormDriver.ChooseFile. Only the name, colour and size differ: red is 600 by 500, blue is 480 by 480. I'll put one method on the fixture that takes a name and a Color, writes the file into Root and returns its path. That fixture is where Root lives, and both tests already hold it as server. It needs System.Drawing.

I'll fix the size at 600 by 500 rather than add a size parameter, since no caller seems to need a particular size. The blue picture changes from square to 600 by 500, so I still need to check whether the camera-mix test or the code it drives depends on the old dimensions. Both tests should then call the method. They should keep passing, and the chosen file should still arrive as the test image.